In the hole-detection code several local names are cryptic or misleading, which makes the matching logic hard to review. The worst case is in the routine that looks for circular edges matching a hole: the tolerance named `axialTol` is actually compared against the radial distance from the hole axis, so the name contradicts both the comment and the check. Other locals such as `zN`, `ge`, `cC` and `detail_name` are terse or inconsistent with the rest of the C# code. I want these names to say what the values mean, with no change in behaviour, so the geometry checks can be trusted on reading.

The edge-matching routine takes the hole diameter as `targetDia` and returns early if it is not positive. It normalises `hole.ZVector` into `zN`, then walks `GetCandidateEdgeGeoms(targetDia, eps)`. For each edge `ge` it keeps only circles whose diameter is within `eps` of the hole diameter. It builds `vec` from the hole origin to the circle centre `cC` and splits it into an axial component and a radial remainder. It rejects the edge if the radial length exceeds `axialTol`, which is set to `targetDia`. If a face normal is present, the edge is also rejected when the absolute cosine against the axis is 0.95 or less. Survivors go into `candidates` with their full distance.

The real problem is `axialTol`. The comment next to the check says the radial tolerance equals the hole diameter and that axial distance is not limited, yet the variable name says axial. A reader who trusts the name would conclude that axial distance is bounded and radial distance is not, which is the opposite of what happens. The other names are poor rather than wrong. `zN` hides that it is the unit hole axis, `ge` and `cC` are opaque, and `detail_name` is the only snake_case local in its block.

I am fixing this by renaming, not by restructuring. `axialTol` becomes `radialTol`, `zN` becomes `unitAxis`, `ge` becomes `edge`, `cC` becomes `center`, and the local `detail_name` becomes `detailName`. I am leaving the tolerance value, the 0.95 threshold and the `eps` comparison untouched, because the goal is readability with identical results. Changing the tolerance at the same time would mix a behaviour change into a cosmetic one. One trap is that `h.detail_name` inside the `TryGet` lambda is a dynamic member access on the CAD object and must keep that spelling. Only the C# local changes, along with its two uses: building `combinedName` and the first call to `ExtractNominalSize`. The tuple in `candidates` keeps its `(dist, center)` shape, and the local now matches that field name.

The same cleanup is worth doing in the neighbouring files that share these habits. In the clearance/tap pairing, `latY` becomes `lateralDistance`, and `usedA`/`usedB` become `usedClearanceHoles`/`usedTapHoles`. In the bolt lookup, `fallbackJbase` becomes `fallbackBoltDir`. In the search-box builder, `has` and `tm` become `hasExtent` and `extent`, and the comment that mentions `has` must be updated too. Each is a local rename, so the compiler will catch any use I miss.

Since nothing should behave differently, a test should pin the current edge-matching results before and after the rename. One edge case is a circle whose diameter is just inside `eps`, which should be accepted. Another is one just outside, which should be rejected. A centre offset radially by exactly the hole diameter should pass, while anything beyond it should fail. A large purely axial offset should still pass. If an edge carries a face normal, a near-perpendicular normal should be rejected. For detail names, a nominal size should still come from the detail name first and fall back to the combined name.